When a client certificate is supplied for a TLS connection, it never reaches the server. Credentials are acquired in the newer SCH_CREDENTIALS form first, and that form does not carry the certificate. The certificate-bearing SCHANNEL_CRED form is only used when the first call fails. Servers that require client-certificate authentication therefore reject the connection. A supplied certificate should always be presented.

Right now the credential setup always calls AcquireCredentialsHandle with the SCH_CREDENTIALS structure, whose flags are set to SchCredNoDefaultCreds and which has no field for the client certificate. It falls back to the SCHANNEL_CRED form only when that first call returns something other than SecEOk. On any system where the package accepts SCH_CREDENTIALS, the fallback never runs, so certificateContext is silently dropped. The existing comment even says SCHANNEL_CRED is the only form that carries the certificate, so the choice of structure has to depend on whether a certificate is present.

I'll start status at SecEOk and make the SCH_CREDENTIALS attempt only when certificateContext is IntPtr.Zero. The SCHANNEL_CRED branch then runs when a certificate is present or the first attempt failed. That keeps today's behaviour unchanged for connections without a certificate, including the fallback on older systems. I'd rather not always use SCHANNEL_CRED, because the newer form is preferred wherever it works. The error handling after the second call should probably stay as it is, but I want to check it. A test should confirm that a supplied certificate leads to the SCHANNEL_CRED path, and that without one SCH_CREDENTIALS is still tried first.